The beam length dimension in the beam view only appears for static simulations. That is the wrong trigger. It should appear whenever the beam view is set up to show an editable length, and still appear when there are several constraint types.

The dimension line's end ticks are also far too big. They are a quarter of a meter in screen terms, when they should be a small fraction of an inch. The length label has no set position either. It should sit centered over the line, just below whatever clearance the constraint glyphs need.

Right now BeamLengthView decides visibility from beamView.simDefinition.flags.isStatic, both in the constructor and at the end of layout, where it ORs in constraintTypes.Length > 1. The length label controller's allowEditing is moving to the beam view's enableBeamLengthLabel. So visibility should key off that same flag, so that a visible label and an editable label mean the same thing. Leaving isStatic in place would let the two drift apart.

The tick offsets d1 and d2 are pixels_per_meter * 0.25. Since pixels_per_meter is 72 / inch, that is a quarter meter of screen, which is absurd. I'll add a local inch constant (0.0254) and use 0.0625 inch, a sixteenth of an inch, so the ticks come out as a few points.

For label placement, I first seed _beamView.beamLengthLabelClearance with the line's y. The constraint types' layoutBeamLengthLabel calls can then push it out. After that I read the controller's layout size to center the label between x1 and x2, with its top at the clearance plus Label.BorderPad. The clearance has to be reset on every layout, or a stale value from the previous layout would accumulate.

This depends on BeamView exposing enableBeamLengthLabel and a writable beamLengthLabelClearance, and on the controller exposing layout and labelTopLeft. The render path probably needs to draw the label at labelTopLeft, which I still need to check.

Tests should pin down three things. Visibility should follow enableBeamLengthLabel or multiple constraint types, regardless of isStatic. The label should be horizontally centered on the line. Its top should be at the final clearance plus the border pad.